The drill-bank grouping in the part nester has two faults. First, both the Y and the X grouping passes use the bank's DrillSpacingX as the row pitch, so a bank whose Y spacing differs from its X spacing forms Y rows at the wrong distance. Second, holes that no bank run can take are emitted as single hits more than once: a leftover row goes out with every matching X drill and then again with matching Y drills. The result is duplicate hits and wrong masks on the same hole. Each pass should use its own spacing, and each leftover row should be drilled exactly once.

Right now the deserialized bank sets drill_offset from DrillSpacingX once, before the Y grouping loop. Nothing resets it before the X grouping loop, so both passes measure "counter * drill_offset" along their axis with the X spacing. The comment above it even states this, saying DrillSpacingX sets the row pitch for both passes. A Y row only collects members near Y + counter * offset within 0.03, so with a different Y spacing the rows never form and the holes fall through to the leftover list.

The fix is to load DrillSpacingY for the Y pass and then assign DrillSpacingX to drill_offset after the Y pass finishes, where sheetslider is reset to 0 and just before the X loop starts. I prefer one shared variable reassigned between passes over a second field, because the later code already reads drill_offset everywhere, and I don't want to thread a new variable through it. The comments that mention DrillSpacingX as the Y pitch need updating too.

The second fault is in the NOT_FOUND_LIST emission. For each row, the loop walks Drills_X. When a drill's diameter matches, it emits every hole of the row with that drill's Binary as Drill_Bits. Then it keeps going to the next X drill, and afterwards runs the whole drills_Y search as well, so one physical row can be written several times. I'll add a break right after the inner emit loop in both the X and Y drill searches, so the first matching drill wins. I'll also record tempHoles.Count at the start of each row iteration as rowStart. If the count grew after the X search, I break out before the Y search. Comparing counts avoids adding a separate flag that the existing sheetslider checks would have to coordinate with.

There are edge cases to keep in mind. The existing check "sheetslider > NOT_FOUND_LIST[i].Holes.Count" stays in place, but the new break now does the real work of ending the search, and its comment should say so. The "else if (sheetslider > 0) break" path is unchanged. I still need to look at what the enclosing do-while condition expects after my break out of it. If a row matches no X drill, tempHoles doesn't grow and the Y search runs as before. If it matches neither, nothing is emitted, which is also as before.

Tests should cover three things. First, a bank with distinct DrillSpacingX and DrillSpacingY should produce Y rows spaced by the Y value and X rows by the X value. Second, a leftover row whose diameter matches two X drills should come out once, carrying only the first drill's Binary. Third, a leftover row matching both an X and a Y drill should appear once, with the X drill's Binary.